Pre-production cost labels mean different things on the add and edit screens. The same label maps to a different work type on each screen, so a cost saved from one screen can come back under another work type when it is opened on the other. Both screens should show each label against the same work type, and this should stay true going forward.

One of the two pre-production cost view models builds PreProductionWorkTypeComboItems lazily. It maps the resource labels PreProductionWorkType0 to 3 onto FoamProduction, CardboardProduction, CardboardProductionDetail and ToolProduction. The other screen probably uses Stereotype, ToolFinding, NewTool and ToolRepair for those same labels. I should confirm that against the other view model and the enum before I change anything. The fix is to give the out-of-step view model the same four work types, one per label in that order, so a label picked on either screen stores the same PreProductionWorkType. Sharing one dictionary between both view models would be tidier. For now I'll keep the change to correcting the entries and guard them with a test.

The test should compare the two dictionaries directly. Assert.Equal checks each key and value pair, so a label pointing at a different work type fails. A missing or extra entry also fails. The property fills itself on first access, so I don't need the constructors and their dependencies. I can create both view models with RuntimeHelpers.GetUninitializedObject and read the property straight away. This only holds while the getter touches nothing but its own backing field and the resources. The labels come from Properties.Resources, and both sides read the same resources, so the comparison should still hold under any culture.